Several comments in the session-selection code carry a "P0" priority tag: the timeline-based SMTC active detection, the defensive recording-session lock, and the current-session audible-hint override. These tags are leftover triage labels. They add noise and will confuse future readers, because the priority no longer means anything in source. The comments should keep their explanations but drop the tag. Runtime behavior must not change.

Three comments contain a "P0" marker. One sits above the TimelineSignal class, which handles timeline-based SMTC active detection for Spotify Connect and similar sources. One heads the "DEFENSIVE LOCK" note, which says a recording session lock must not fall back to unrelated sessions when the locked session disappears. The third sits in the branch where ShouldPreferCurrentSessionForAudibleHint leads to next = current with selectionReason "CurrentSessionHintOverride". The marker describes the urgency of work that was once planned. It says nothing about the code, and it will mislead anyone reading it later.

I only strip the "P0" token and keep the rest of each comment. The emoji on the TimelineSignal comment and the "DEFENSIVE LOCK" heading stay, because they still mark the intent. I am not rewording the explanations, so they stay accurate and the edit stays small. Nothing executable changes, so no test is needed beyond confirming the build still passes. It is probably worth searching the rest of the project for other "P0" tags to keep things consistent, but that is a separate edit.